The node getter and setter each work out a field's memory address by hand, adding the field offset to the object pointer. That logic is repeated and easy to get subtly wrong. Both accessors should share one address calculation while reading and writing Node fields exactly as before.

Right now GetNode reads a pointer at Il2CppObjectBaseToPtrNotNull(this) plus il2cpp_field_get_offset(field), cast to int. SetNode repeats the same sum using a local self, then passes it to il2cpp_gc_wbarrier_set_field. A FieldAddress(field) helper is probably already reachable from this class, likely doing that same computation. I plan to use it in both places rather than write a new local helper, so the address math lives in one spot. I still need to confirm it returns the same pointer, including the int cast on the offset.

The behaviour should stay the same. GetNode still returns null for a zero pointer and otherwise gets the object from Il2CppObjectPool. SetNode still passes the non-null self pointer as the barrier's owner and Il2CppObjectBaseToPtr(value) as the value, so null assignment keeps working. A test should round-trip a Node, then null, through SetNode and GetNode.